The back-button exit popup code in the GameFeat MonoBehaviour is hard to read. The method name misspells "Popup", and a local variable named as if it held the Unity player class actually holds the GameFeat plugin class. Anyone maintaining the Android bridge is likely to misread which Java class is which. Fix the names without changing behaviour.

On the title scene (Application.loadedLevel == 0), the back-button handler calls loadExitPoupGF. That method builds three Java handles. The one called _unity_player actually wraps jp.basicinc.gamefeat.android.unity.GameFeatUnityPlugin. The one called _activity_class wraps com.unity3d.player.UnityPlayer, and currentActivity is read from it. Then loadExitPopupAd is invoked on "_unity_player", which is really the plugin. The names are swapped in meaning, and the method name has a typo. I'll rename the method to loadExitPopupGF and update its one call site in the back-button branch. I'll call the plugin handle _plugin, and give the name _unity_player to the class that really is com.unity3d.player.UnityPlayer.

This is purely a rename. The same Java class strings, the same static call with _activity and this.name, and the same order of operations remain. The comment about the plugin messaging back to the GameObject by name still holds, so didFinishGameFeatPopup and the object name stay untouched. The method is private, so nothing outside this class should reference the old name, though a quick search is worthwhile. A test only needs to confirm that pressing back on scene 0 still shows the popup and that the callback still fires.